Across the POI scripts, several local variables and parameters have names that no longer say what they hold. One example is a lookup result called `pois` that actually holds action targets. Rename them so each name matches its contents, without changing any behaviour.

In POIPut, the code removes the inventory item and then calls Resources.FindObjectsOfTypeAll for POIActionTarget. That lookup also returns inactive objects and assets. The code logs the count, skips anything whose scene is invalid, and matches on GetKey against actionKey. The result array is named `pois`, but it holds POIActionTarget instances, not POI objects. With a POI class in the same codebase, a reader can easily assume the wrong type. I'm renaming it to `targets` so it matches the `target` cast inside the loop.

This is a rename only. The lookup call, the scene check and the key comparison all stay as they are. The log text "Found … Action Targets" stays too, with only the variable it reads renamed. I'm applying the same rename to the matching lookups in POITake and POIUse to keep them consistent, and tidying a few other misleading names elsewhere. No tests need to change, since behaviour is identical. The only thing to confirm is that the project compiles and that every reference to the old name is updated.